The fight test fixture still points GAME_DATA_PATH at a data folder under the test directory during setup and clears it again on teardown. That override appears redundant now, and it adds per-test process state that can confuse readers. It should go, with fight tests behaving as before.

Right now the FightTests constructor calls TestEnv.Fresh(), then sets GAME_DATA_PATH to a "data" folder inside TestEnv.Dir before starting the local server with Program.Start. Dispose stops the server, clears http_proxy, and clears GAME_DATA_PATH. This is probably left over from before TestEnv.Fresh isolated the game's data per run, or from a time when the game read that variable. I still need to confirm which. If something still reads GAME_DATA_PATH, dropping the override would send fight data to a shared location, so I will search for readers before removing it.

I remove the set and the clear together so no half-managed variable leaks into other test classes in the same process. The resource, content and http_proxy variables stay as they are, because the fights depend on them. This belongs with the other test tidying: an unused RunUntilDone helper in MenuJobTests, and a few tests removed elsewhere. The existing fight tests need no new assertion. They should still reach the first round and finish without EngineLoop exceptions, with any saved data ending up inside the fresh test directory.